Room cards in the folder view and room rows in global search should be drawn in the colour of the project each room belongs to. Today the room's project-colour value is never filled in, so those views cannot show it. The colour has to be right when rooms and projects load, and it must follow along when a room moves to another project or a project's colour is edited.

Each ThreadRoom carries a ProjectColor that the cards and search rows bind to, but nothing in the view model sets it. A room knows only its ProjectId, while the colour lives on the Project. Existing wiring here already hangs handlers on ThreadRooms.CollectionChanged (for FolderThreadRoomCount) and on MemoMessages. I'll follow that pattern rather than make the views look the project up through a converter, which would have no change notification when a project's colour changes.

The colour has to be pushed from both sides. When rooms are added, each one gets FindProject(r.ProjectId)?.Color, or an empty string when the project is missing or has no colour. Each room also gets a PropertyChanged handler that refreshes the colour when ProjectId changes. When projects are added, every room with that project's Id is coloured, and each project gets a handler that repeats this when Color changes. Handling both directions makes load order irrelevant: a room that arrives before its project stays empty until the project arrives and colours it. I react only to Add. I still need to check whether the lists are ever refilled with Reset or Replace, because that would skip colouring and leave handlers attached to discarded objects. Tests should cover rooms loaded before their project, rooms loaded after it, a room moved to another project, and a project recoloured.